Automatic route building between two airports breaks in two situations. When no airway fix is suitable near the departure or arrival runway, the builder crashes instead of simply producing no airway route. And when the search reaches a network fix that stands for the end fix (same identifier, or the end fix's identifier beginning with it) rather than the end fix object itself, the route comes out wrong. An example is an approach that starts at an airway fix. Routes should be built correctly, and airports with no usable airway nearby should quietly yield no route.

When building the departure connector, the code orders candidate fixes and takes `FirstOrDefault` into `firstfix`. It then builds a `RouteSegment` from `firstfix.Identifier` without checking for null, so an airport pair with no airway near it, such as two fields 60 NM apart with nothing around, throws. The arrival side does the same with `StarStartPoint`. In both places I'll return early when the fix is null, since with no connector there is no route to build. That is better than inventing a direct segment, because the caller should see an empty result. In the path searches, the loop stops when `lastOfOpen` matches `endRouteFix` by identifier or by prefix, and likewise when it matches `EndFix` by identifier. But the object reached can be a different instance from the end fix, for example RFCCC on J1200 versus the RFCCC that begins the RNAV 36 approach.

The path is probably read back through parent links starting from the end fix. If that start is an object the search never visited, the walk fails or comes back short. So on breaking I'll make the end fix the fix actually reached, keeping the old end fix only when `lastOfOpen` is null. Callers that use the end fix after the search still need a look to confirm that swapping the instance is harmless. Tests should pin two things: KRFA to KRFB yields RFAAA-RFBBB-RFCCC into the approach, and KRFC to KRFD returns no route without throwing.